Our TaskDialog can only show a title, an instruction, some content and a row of buttons. Callers that need to ask a question with a "don't ask again" or "always do this" check box have nothing to use. They also cannot mark one button as the one Enter presses and that has focus when the dialog opens. Without these, prompts like "Delete old mail?" cannot offer a remembered choice. Keyboard users must also tab to the right button. The dialog should support an optional check box whose state the caller can read back, and a default button. Closing it without a button should still report a clear "cancelled" value.

Today Show builds a Form with a layout table. The instruction label is in row 0 and the content label in row 1, both in column 1. A FlowLayoutPanel of buttons sits in row 2. Every button has DialogResult.OK and sets the local clicked to its Id when clicked. If the form is closed any other way, clicked stays 0 and that is what Show returns. Nothing marks a default button, and there is no place for a check box.

I'll add a VerificationText property. When it is non-null, a CheckBox goes into row 2 of column 1, and the button panel always moves down to row 3. Its starting state comes from VerificationFlagChecked. A CheckedChanged handler writes the state back to that same property, so after Show returns the caller can read what the user left it at. It gets a small top margin so it isn't jammed against the content. One read/write property keeps the API small, instead of an out parameter on Show. The layout table's row count probably needs a look so the extra row is laid out as intended.

For the default button I'll add a DefaultButton property holding a button id, with 0 meaning none. While creating the buttons, the one whose Id matches becomes form.AcceptButton, and it gets focus in form.Shown. Setting focus before the form is visible would not stick. The catch is that a button whose Id is 0 would also match when DefaultButton is left at 0. Ids should therefore be non-zero, which already holds because 0 is what Show returns when no button was clicked. I'll name that value with a public Cancel constant and use it for the initial clicked, so callers compare against a name and not a bare 0.

A test should pin down three things. Clicking a button returns its Id. Ticking the check box leaves VerificationFlagChecked true after Show. Closing the form without a button returns Cancel. Callers such as the interaction controller's Prompt, which takes a check box label and gives back its state, probably build on these properties.